Each import test class, including the Form 27EQ one, carries its own copy of the same plumbing. Every class has code to open the site's SQLite database and build it from the schema when it is missing. Every class also seeds branch 1 with its deductor, licenses the year and opens the import page, and these copies are starting to drift. The Form 27EQ test also accepts any page that contains the success text somewhere, even if other alerts fire alongside it. I want these tests to share one set of site helpers, and I want the success check to require that the page raises exactly that one alert.

Form27EImportTests handles its own database work today. Its private Sql helper builds the path to App_Data/tds.db under site.Root, runs schema.sql first if the file does not exist yet, executes the query through Mono.Data.Sqlite and loads the result into a DataTable. Rows flattens that table into space-joined strings. The Import helper builds the 27EQ workbook and then does several steps inline. It inserts COMPANYBRANCH 1 and a DEDUCTOR row for form 4, quarter 1 as one concatenated statement, licenses FinYear 2019 for Access.Form27EQ, opens /Forms/Import.aspx and uploads with cmbForm 4 and cmbQuarter 1.

The same logic lives in QueueImportTests with form 2 and Form26Q, and probably in other import test classes too. The copies already differ in small ways. This class uses Sql and the queue tests use Rows, and neither accepts parameters. The shared SiteData class brings these together. It has Rows with @p parameters, a Column reader, a Seed that uses INSERT OR IGNORE for the branch so it can run more than once, an Open(site, form, quarter, granted) that seeds, licenses and loads the page, and an Alerts helper. With `using static SiteData` in place, this file can drop its private Sql and Rows and the System.Data, System.Linq and Mono.Data.Sqlite imports. Import then becomes a single call, Open(site, 4, 1, Access.Form27EQ).Upload(...), with the same file name, workbook and form fields as before.

The other option is to keep the local helpers and only de-duplicate the seeding. That would still leave one database-opening routine per class, and that routine is the riskier part to let drift, because it silently decides when the schema gets created. One helper set gets parameters and the create-if-missing rule right in a single place.

There is one behavioural difference to watch. The shared Seed inserts the deductor name as 'ACME INDUSTRIES LTD' instead of 'ACME LTD'. I need to check that no assertion in this file or in the queue tests compares against the deductor name. Nothing in the Form 27EQ assertions I can see reads DEDUCTOR, so this is probably fine. The change to INSERT OR IGNORE for the branch does not matter here, because each test gets a fresh site. The Rows queries in this file pass no parameters, so the params array is empty and they behave as before.

The success assertion becomes Assert.Equal(new[] { "Data imported successfully." }, Alerts(html)). That is stricter than Assert.Contains. It fails if the page raises an extra validation alert next to the success message, which Contains would have let through. That is the reason for the change, but it also means any stray alert now breaks the test. Before relying on it, I have to confirm that Alerts pulls out the same alert text the page renders. Form26And27ImportTests gets the same swap for its 27Q case, so the pattern stays consistent across classes.

The tests should still pin down what they already pin down. Challan serial 1 under 206CE should carry 300 income tax and a 300 total, the collection rows should link correctly, and the page should now raise only the success alert. Because Open and Seed are shared, the queue and 26/27 tests exercise the same path, so a regression in the seeding would show up in all of them rather than in just one class.